The GCMS raw-data object is spread over several source files. Some declare the class non-partial and each carries its own copy of the storage and stream name constants and the wrapper field, so the parts clash and the library does not build. The parts should form one class again without changing what is read.

This part already declares LabSolutionsGCMSRawDataObject as partial. It still declares STMN_GCMSRAWDATA_STATUS, STMN_GCMSRAWDATA_RETENTIONTIME, STMN_LABSOLUTIONSGCMSRAWDATA_MASSPARAMETERS and the _labsolutionsgcmsRawDataMain field. Two sibling files declare the class without partial and repeat "Status" and the wrapper field; one also repeats "Retention Time" and adds the "Scan Group Index" name. Once every part is partial, the compiler sees duplicate member names. Renaming the copies in each file would keep separate wrapper fields that would drift apart. So I mark every part partial and keep each constant and the single _labsolutionsgcmsRawDataMain in one place that all parts share. That means removing them here and making sure the shared declaration exists with exactly the same string values.

Stream names must stay byte-identical, because a changed literal would silently make status, retention-time or mass-parameter reads return nothing or zero. A test should open a data file with known "Status" and "Retention Time" streams and check that the scan count and the time returned for a given scan still come back as before.